Today's calendar view lists every open task that has no start date, whatever the user wants. Users who only care about dated work find the listing cluttered. The list should include undated tasks only while the "show tasks with no due date" menu option is checked, and the setting should be respected.

In frmMain's filtering, a task whose status is not 2 is checked against its start date. If it has one, CheckDat is whether it falls on or before Today plus intDays. If it has none, CheckDat is unconditionally True, so undated tasks always appear. To fix this I read the Task\ShowNoDueTasks setting through Class5.smethod_86 with a default of True, so existing users see no change. I use that instead of adding a separate filter pass, because this branch is already the one place that decides undated visibility. Status 2 tasks keep using DateCompleted and are unaffected. I should still confirm that the menu handler mnuShowNoDueTasks_Activate writes this setting and redraws the calendar.

For the test, in CalendarJobsTests I save an undated task called "Someday". For both states of MenuItem_93, I set Checked to the opposite state and invoke the handler, which presumably toggles it. Then I assert that a picCal control whose text contains "Someday" appears exactly when the option ends up on.